When an abyss battle is won, the victory exit currently sends finishInfiDgn or resetInfiDgn, depending on whether the room level is above the reached abyss level. AbyssBattleUI waits for a different finish command, so the victory never completes from its side. A won floor should always send the finish command that the battle UI expects.

In the victory transition's exit handling, when the state moves to Reset, the API command depends on the room level. If `btlMgrRoomInfo.RoomLevel > abyss.Level`, it picks "infiDgn/finishInfiDgn"; otherwise it picks "infiDgn/resetInfiDgn". That split belongs to the defeat path. AbyssBattleUI waits for "infidgn/finishBattleV2" after a victory, so neither command releases it. I'll drop the comparison and always send "infidgn/finishBattleV2". The `InfiDgnFinishBattle` param (abyss number, room level, skipped false, victory true) stays as it is. I'm not adding a level check back on the victory side, because the defeat system handles the finish/reset split separately, and the UI wait depends on this exact string.

The tests need to match. The J14 test should assert "infidgn/finishBattleV2" both as the ApiCmd and in the proxied calls, and it should check that roomLevel is still 5. The old reset-below-level test drove the victory system. It should move to `AbyssBattleStateDefeatTransitionOnExitSystem` and check both cases: level 4 resets, level 5 finishes. It should clear the finished-res entry between the two runs, as teardown does.